The player's hittable head sits at a fixed height on the body capsule rather than following the headset, and bullets and enemy sight rays hit the whole body. Damage, kill credit and level triggers should follow the player's real head, while the body only moves and gets pushed.

Right now the player is built as "PlayerCapsule" under vrSpace. That one object carries the Player tag, the CapsuleCollider stored in controller.movecap, Damageable, InventoryManager and PlayerController. The head sphere is a child of that body at a fixed local offset, so where it sits depends on the capsule and not on the camera. I want to split the two roles. movecap stays on PlayerCapsule under vrSpace. The player becomes "PlayerHeadSphere" under eye, so the tag, Damageable, InventoryManager and PlayerController all move with the headset.

This has knock-on effects. The head needs a trigger sphere and a kinematic Rigidbody so level triggers still meet the PlayerController. The capsule moves to the PlayerWorldCollider layer so bullets skip it. The locomotion Rigidbody goes on movecap's object. Levels.PlayerBody and the pathfinding tests should take the body from movecap, not player. In BulletController, the kill-credit check should read the name of the Damageable's object, since that is now the head. Tests should check three things: the head tracks the camera, a shot at the body does no damage, and a head kill still credits the enemy.